The benefit disbursement page fetches its own view model from a global service locator and relies on a registration attribute. It should receive its view model from outside, the same way the other request pages do. That keeps the pages consistent and makes them easier to construct and test.

Right now BenefitDisbursementPage is marked with [Register] and initializes ViewModel by calling ServicesLocator.Resolve. That hides the dependency. The page has a public ViewModel but never sets DataContext or registers the view model with the BasePage's ViewModels collection. I'm moving all request pages (ChangeOffDay, MissingPunch, Loan, Overtime and the rest) to constructor injection, so this page should match. I'll drop the attribute and take a BenefitDisbursementViewModel in the constructor. Then I assign ViewModel and DataContext before InitializeComponent, so bindings see a non-null value during XAML load, and add the view model to ViewModels afterwards.

I need to import NorneVex.Controls for BasePage. Whatever navigates to or creates this page probably has to resolve it through the container instead of a parameterless constructor, and the registration there still needs a look. A test should show that constructing the page with a view model exposes the same instance as both ViewModel and DataContext.